The Value attribute provider still imports its dependencies from the old Velledex.VELRANEX namespaces. The shared libraries it uses (common contexts, status, async, data, subscription, logging, configuration interfaces and the information model framework) are moving to the Velledex.CCS root along with the rest of the codebase. This file needs to match so it keeps compiling and resolves the same types under the new root.

Right now this provider pulls in its types through thirteen using directives rooted at Velledex.VELRANEX. They cover Common.Logging.Interfaces, Common.Contexts, Common.Status, Common.Async, Common.Data, Common.Subscription.Interfaces, Configuration.Interfaces and its Results, and several InformationModel namespaces: Framework.Common, Framework.Core, Framework.Core.Subscription, Fdi.Interfaces and Data. The neighbouring providers for LockStatus, DdInformation, relation lists and bulk-edit marking, plus the AttributeProviderHandler, are all being moved to Velledex.CCS together. Once the libraries are renamed, the old roots stop existing and this file would no longer build. The fix is to swap the root segment in each directive and keep every sub-namespace path exactly as it is. The System imports stay untouched.

I considered adding global aliases or a shim namespace so the old names keep working. That would hide the rename without finishing it, so I'd rather make the change directly. One thing I still need to check in the rest of this file is any fully qualified Velledex.VELRANEX reference in the body. DdInformationAttributeProvider has such a reference for StatusCodes, so this one may as well. The test that matters is a clean build: no leftover VELRANEX identifiers anywhere in the project, and the existing Value attribute tests passing unchanged.